The warehouse-document screen and the stock-adjustment screen need to work reliably from code and from tests. Opening an existing warehouse document should not force the caller to supply its document type, since the type comes from the loaded document. The help-index lookup in these view models also needs to point at the application's shared help settings without ambiguity.

Today the SanadAnbarViewModel constructor requires a NoeSanadAnbar argument. Yet the body already treats a null type as "skip the permission check and take the type from the loaded document." So anyone opening a saved document by id has to pass null explicitly. I'll give the parameter a null default so the id-only call reads naturally. Callers that pass a type keep the permission check as before. The switch on the type code sets the help index for "eftetahiyehanbar", "masraf" and "zayeat". Now that NoeSanadAnbar.Code is a string, that switch probably matches on a normalized code, which still needs a look.

The bare Common.HelpIndexing references sit inside Forooshgah.ViewModel.KharidForoosh. There, "Common" probably resolves to some nearer namespace or type before Forooshgah.Common. Rather than renaming things, I'll fully qualify the references as Forooshgah.Common, including HelpIndedx in TadileMojoodiViewModel. Tests should cover two things. A "zayeat" document with Zarib -1 takes 10 bought units down to 8. An opening-stock document created after the year's first invoice leaves the stock at 10. A stock adjustment should set a warehouse from 4 to 6.